The delay before an ignored button starts flashing (10 seconds) and the length of a flash cycle (0.75) are typed out as bare numbers in several places, in this file and in the grid's square-flashing code. Tuning the hint timing means hunting down every copy, and the copies can drift apart. The delay and cycle length should be set in one place that all flashing elements read from.

Right now, setting FlashButton records flashStartTime as lastUpdateTime plus a literal 10. Both overlay paths, the one near the top of the scene code and the ability button's, take (lastUpdateTime - flashStartTime) % 0.75 as the interpolation input to Utility.Interp with SmoothCycle, blending from Color4.Black to PuzzleState.FlashColor. The grid code repeats the same 10 and 0.75 for squareToFlash and lastFlashTime. PuzzleState already holds FlashColor, so it is the natural home for the delay and cycle length too. I'll add FlashStartDelay and FlashSpeed next to it rather than a private constant in each class, since a per-class constant would still leave two copies to keep in step.

FlashStartDelay probably needs a cast to float here, because flashStartTime and lastUpdateTime are float in this class, while the grid's lastFlashTime takes it directly. The start condition, lastUpdateTime >= flashStartTime, and the FlashButton and !button.IsPressed guards don't change. The phase expression differs between the two files, though. This file uses a plain modulo while the grid divides by the cycle length and then takes % 1, so the value reaching Interp has a different range. That still needs a look. The comments that quote 10 and 0.75 will also need rewording once the values live elsewhere. A test should check that setting FlashButton at time t delays flashing by exactly FlashStartDelay, that setting it again restarts the delay, and that the overlay phase repeats every FlashSpeed.